The multi-combo user control misbehaves. Resizing it does not re-lay out the inner combos. The control's own Resize notification is wired in a way that can loop back into itself. Formatting an empty value in a numeric, currency or date column throws instead of showing blank. Re-wiring an inner combo makes its AfterUpdate, Click and other handlers fire more than once. The control should lay out its combos on every real resize, raise Resize once, show empty cells as blank, and run each combo handler once per event.

The control exposes its own Resize event, which comboUsuarioMult_Resize raises with Resize?.Invoke. In the designer setup, however, the handler is attached with a bare Resize +=. That binds to the control's own event rather than to the Control resize. So the handler probably never runs when the control is actually resized. If it ever did run, it would re-raise the event it is listening to and recurse. I'll attach it to base.Resize so it tracks real size changes. The ComboUsuario and TextoRtf controls get explicit base-event wiring too, via base.Resize and a cast to Control respectively. In the handler I'll call ColocaCombos before raising Resize, so the inner combos are repositioned whenever the container changes size.

SuscribeEventos only adds handlers. If it is called again for the same ComboUsuario, for example when combos are rebuilt, every handler stacks up. Removing each handler before adding it makes the method idempotent. Removing a handler that was never attached does nothing. Click and DoubleClick are wrapped in new EventHandler, but delegates compare equal by target and method, so the removal still matches. This seems simpler than tracking which combos are already wired.

The formatting switch calls double.Parse and DateTime.Parse on the text directly, so null or empty text throws. I'll return string.Empty in that case and keep the existing parse and replace path otherwise. Whitespace-only or malformed text will still throw; that is probably worth a look separately.

Tests should cover four things. Empty and null input for the Simple, Doble, Moneda and Fecha columns should yield an empty string. Subscribing a combo twice should fire AfterUpdate and Click once each. Resizing the control should reposition the combos and raise Resize exactly once, with no recursion.